When a voice command finishes recognizing speech, the assistant sends the message from a background thread. The message list is bound to the UI, so this can fail or behave unpredictably. Voice-initiated sends should behave exactly like pressing the Gönder button.

In the speech recognizer's recognized handler, after calling RecognizeAsyncStop, the code fires Task.Run(() => MesajGonderAsync()). That runs the send off the UI thread. MesajGonderAsync reads and clears YeniMesajMetni, toggles IsAiThinking, and probably adds to Mesajlar, which is bound in the view, so touching it from a thread-pool thread is likely to throw or corrupt binding state. The recognizer event itself may arrive on a non-UI thread, so calling the method directly is not enough.

I want to marshal through Application.Current.Dispatcher.InvokeAsync and execute MesajGonderCommand, the same command the Gönder button uses. That way both paths run the same guards, including the permission check, the empty-text check and the IsAiThinking check that blocks a second send while an answer is pending. I also need to update the comment near that check, which still says voice goes through Task.Run. A test should confirm that a voice-triggered send updates Mesajlar on the dispatcher thread and that a send while IsAiThinking is true is ignored.